The location checks, whether sensors-only mode is on and whether location services are enabled at all, must read Android's secure location-mode setting. Inside this app's namespace the bare name `Settings` may not resolve to Android's provider settings. That can break the build or bind to the wrong type. Both checks should read the real system setting.

Both helpers call `Settings.Secure.GetInt(context.ContentResolver, Settings.Secure.LocationMode)` inside a try/catch. One compares the result with `LocationMode.SensorsOnly`. The other compares it with `LocationMode.Off`. Any failure is reported as false. The code sits in `CALBETOR.Mobile.FL.Android.Services.Locations`, so within that namespace the identifier `Android` means the app's own `CALBETOR.Mobile.FL.Android` rather than the platform root. A short `Settings` is then looked up through the enclosing namespaces first. If anything named `Settings` exists there, probably something the app or the new test build brings in, the name stops meaning `Android.Provider.Settings`. I still need to confirm which type collides.

Renaming the colliding type or adding an alias would touch more code. Qualifying both `Settings.Secure` uses with `global::Android.Provider` is local and leaves no doubt about what is meant. The comparisons and the catch-to-false behaviour stay the same. A test would check that each helper returns the expected value for a stubbed location mode, and false when the read throws.